When a panel group button is locked, its background border is collapsed to zero height. Unlocking the button never restores that height, so the border stays invisible afterward. After an unlock, the border should return to its original height.

In ToggleButtonLock, the locked branch tints backgroundBorder with the given color at 0.02 alpha. It then sets the border RectTransform's sizeDelta.y to 0 and leaves the x unchanged. Nothing ever writes the height back, so a button that goes locked and then unlocked keeps a flat border. The border's original height is not kept anywhere, which is the real cause. I don't want to hard-code a height, because each button in the prefab may size its border differently.

My plan is to cache the height in a nullable float field the first time the button locks, and only while the field is null. That way a second lock in a row doesn't overwrite it with 0. On unlock, if a value is cached, I restore sizeDelta.y and clear the field. If a button is unlocked without ever having been locked, there is nothing cached and its layout is left alone. I still need to check whether the unlock path should also reset the border color. A test should pin down three things: lock then unlock restores the original height, a double lock followed by an unlock still restores it, and unlock-only leaves the height unchanged.